Some local variable names in the TormeFen code no longer say what the variables hold. The process that runs DriverInstaller.exe is called `check`, though it installs the driver and does not check anything. The WMI device status string is called `info`. Both names make the driver install and detection code harder to read. Rename them to match what they hold, and leave behavior unchanged.

The install routine builds a Process for DriverInstaller.exe with EnableRaisingEvents set. It hooks Exited, which completes the TaskCompletionSource with the exit code and disposes the process. If Start throws, it disposes, shows the error box and sets -1. The variable is named `check`, which suggests a probe, not the installer, so readers misjudge what the task's result means. In the detection loop, each ManagementObject's "Status" property lands in `info` and is then compared against "OK", "Degraded" and "Pred Fail". Calling it `status` makes those comparisons read as what they are.

I'm doing a plain rename only: `check` becomes `installer`, and `info` becomes `status`. Every reference changes with it, including the captured use inside the Exited lambda and the catch block. I'm not touching the redundant null check in the catch, the CompareTo calls, or the dispose ordering. Tidying those would mix behavior questions into a naming cleanup. Related files get the same kind of cleanup: `ex` becomes `args` for the download event args, along with `FileSortOder`, `xx` and `itemXX`. This stays consistent with that. Nothing outside these methods uses these locals, so the build catching a missed reference is enough. Existing behavior holds: the task still yields the exit code, or -1 when Start fails, and detection still returns true for the same three statuses.